The quantity validators in SydeBex.Wpf.Validators still decide which rows to skip by calling ExcelImporterUtil.IsIgnoredRow. The ignored-row check now belongs to ExcelToDoorImportUtil. The validators should use that version so skipped rows are judged consistently with the door import.

In ValidateAllQty2 and in the second loop further down, each row is checked with ExcelImporterUtil.IsIgnoredRow against headerRow. An ignored row is dropped from ObjectsWithErrors and ObjectsWithNoValues before any quantity checks. The helper now lives on ExcelToDoorImportUtil, so these two call sites and the summary comment on ValidateAllQty2 have to follow it. I am pointing them at the moved method. I am not adding a local wrapper or a forwarding member on the old class, because that would leave two names for one rule.

The arguments and the removal logic stay as they are. Only the owner of IsIgnoredRow changes. I still need to confirm that the method on ExcelToDoorImportUtil keeps the same signature, taking a dynamic row and a dynamic header. I also need to search the rest of the project for other ExcelImporterUtil.IsIgnoredRow callers. A test should feed a row that the header marks as ignored and check that it ends up in neither error collection. It should also check that a normal row is still validated.